During rollforward, when a business number is found and a new document is supposed to be created for that corporation, a failed creation can leave the previous document in place. The BN, company name and imported data then get written into the wrong return. A failed creation should import nothing.

Right now, once a BN of at least nine characters is found, I cut it down to nine and call CreateNewDocumentWithCorpNumber. I rely on that method to assign taxDoc. If creation fails there, taxDoc still holds whatever document it referenced before, and the comment already says so. The code then calls SetSystemValue for BN and CompanyName on that stale document and carries on importing into it. That silently corrupts an unrelated return, which is worse than doing nothing.

I'll clear taxDoc to null just before the call, then check it afterwards and return early if it is still null. I'm not changing CreateNewDocumentWithCorpNumber to return the document, because taxDoc is already the channel it uses. Resetting the field is the smallest change that makes a failure visible, and I'll update the comment to match. A test should force creation to fail after a prior document exists. It should assert that the prior document's BN and company name stay unchanged and that nothing is imported.